Two things in the query code give wrong results. The state query returns the whole attribute text, like `Estado="Creado"`, not just the state, so the screen shows the attribute markup. It also fails outright when a file has no Estado attribute. The three proximity searches miss matches: when a following term occurs several times within range, only one occurrence is reported. Repeats can also be filed under the wrong key. The state query should return the bare value, or nothing when the attribute is missing. Each search should list every position once.

In consulta_estado I load each file and read its Estado attribute. I then store attribute.ToString() in the dictionary. On an XAttribute that gives the serialized form, name, equals sign and quoted value, which is why the state screen shows `Estado="Creado"` and not just `Creado`. When the attribute is absent, Attribute returns null and calling ToString on it throws, so one unlabelled file breaks the whole query. The explicit string conversion on XAttribute gives me both fixes at once: it returns the bare value, and it returns null for a null attribute. I prefer it to reading .Value, which would still throw on a missing attribute and would need its own null check.

The larger problem is in the three proximity search methods, which share the same structure. Inside the nested loops, each match assigns r.numero and r.posicion into resultado[0] and resultado[1]. The code that moves that pair into lista_final sits after the inner loops close, though. Every later match overwrites the pair before it is ever recorded, so each pass of the enclosing loop keeps only the last match it saw. That is why a following term within range at two positions is reported at one.

There is a second fault in the merge branch. When lista_final already holds the key resultado[0], the code fetches that list and appends the position. It then removes the entry and re-adds the list under resultado[1], the position, not under the number. So the original key vanishes and a position string becomes a key. A second collision of that kind would probably throw on the duplicate key.

My plan is to move the recording block inside the innermost branch, right after resultado is filled, so every match is stored when it is found. I will re-add the merged list under resultado[0]. Because a position can now be reached more than once, I only append resultado[1] when the list does not already hold it, which keeps each position listed once. Clearing resultado after each record stays as before. The same edit goes into all three methods, since they are copies of one another. Merging them into one helper would be cleaner, but it is a wider refactor than this fix calls for, and keeping them parallel makes the edit easy to check.

Some edge cases. A null resultado[0] is still skipped by the existing guard. The Count check before ContainsKey is redundant but harmless, so I leave it. The removal and re-add of the same list are now pointless too, because the list is fetched by reference, but they do no damage with the corrected key. Whatever reads the results, probably by turning lista_final into "number:position" strings, should need no change, but I want to confirm its ordering assumptions against the new output.

The tests need updating. The state assertions on textBox2 should expect `nombre.xml Creado` and `Etiquetado` rather than the quoted attribute. The consulta_estado check on charla.xml should expect plain "Creado". A file written as an empty `<Texto />` should produce a null value, not an exception. For the search, I want assertions where the following term occurs more than once within range. `pues \Pausa` with distance 6 should give 2:3 and 2:6, and `@R @R` with 4 should give 2:2, 2:5 and 4:5, each position exactly once. The existing single-match cases should keep passing unchanged.